When I drag a file such as "C:\d\scan.0003.vff" onto the VFF concatenation form, the generated file spec drops the dot before the frame number and becomes "C:\d\scan%04d.vff". That spec matches no files in the sequence. Dropping a file should produce a spec that matches the real file names.

In the drag-drop handler, the file spec is built from two nested GetBaseName calls on the dropped path. The inner call strips ".vff" and the outer one strips ".0003". The handler then appends "%04d.vff" right after "scan". The outer GetBaseName removes the dot together with the number, so the spec comes out as "scan%04d.vff" when the files are really named "scan.0003.vff". The start number comes from GetExtensionName of the single base name, which gives "0003", so that part is correct. The output name "C:\d\scan.vff" is also fine.

The smallest fix is to add the dot back in the appended literal, making it ".%04d.vff", and to update the comment so it states the corrected spec. The start and end number lines stay as they are. The end value is still a late-bound numeric add, so leading zeros are dropped. A test should drop "C:\d\scan.0003.vff" and check that the spec is "C:\d\scan.%04d.vff", the start is "0003", and the end is 4.